The SIM payment URL that AuthorizeNet builds can only style the hosted payment form. Merchants want to brand the gateway's pages fully, with a logo, a background image, link and text colours, and their own header and footer HTML on the receipt. Today there is no way to send any of these. Each should appear in the URL only when the merchant sets it, so untouched setups keep producing the same URL.

Right now the SIM URL builder sends the payment-form header HTML only when it is non-empty. It always sends the footer HTML. It sends the background colour only when `ColorBackground` differs from `Color.Empty`, formatted as `#` plus the R, G and B values in two-digit uppercase hex. Nothing carries receipt HTML, a logo URL, a background URL, or link and text colours, so the gateway falls back to its defaults. I follow the builder's existing conventions. The strings `HeaderHtmlReceipt`, `FooterHtmlReceipt`, `LogoUrl` and `BackgroundUrl` are each appended only when they are not `""`. `ColorLink` and `ColorText` are appended only when they are not `Color.Empty`, using the same hex formatting. The string checks compare against `""` only, so these properties probably need an empty-string default, or an unset one will still reach `Append` as `null`. I need to check that, along with the properties themselves.

Values go in unencoded, the same as the existing header and footer HTML. That is what the tests expect, because they parse the raw query string. The tests should pin two things. With nothing set, none of the new parameter names and no `x_Color_Background` appear. When the properties are set, the values come back exactly: `Color.FromArgb(0x12,0x34,0x56)` gives `#123456` and `Color.Red` gives `#FF0000`. The fingerprint test should also confirm that the hash covers only login, sequence, timestamp, amount and currency, so it is unaffected by these fields.